The menu test suite uses a one-letter helper, T, to build a Texture2D with a given name, and it is called all over the truck-selection scene setup. A bare "T" tells a reader nothing, and in C# it reads like a generic type parameter. Sibling test classes have the same habit of cryptic single-letter helpers. Rename it to something self-describing so the setup code reads clearly, with no change to what any test does.

Today MenuTests has a static helper T(string n) that returns a new Texture2D with its name set to n. The truck store scene setup leans on it for the ScrollTrucks button list ("truck_1", "truck_2"), for the select and buy textures on BuyAndSelectButton, and for camionStats on BotonSeleccionCamion. The neighbouring helpers Tex, Scene and Key already have readable names, so T is the odd one out. Its name hides what it does, so I want a name that says it makes a named texture. Nothing about behaviour changes. The fix is a plain rename of the helper and every call site inside this class. Since it is private and static, no other file should reference it. I am making the same kind of rename in SceneryTests (G, B, On, Y) and LevelTests (M), so the style stays consistent across the test project.

I am keeping the signature and body exactly as they are rather than, say, inlining the object initializer at each call site. Inlining would make the already dense setup lines longer, and a named helper keeps them short. The only risk is a missed call site, and the compiler catches that. No new test is needed. The existing menu tests must still compile and pass unchanged, with Tex still reporting the same texture names.